The mail export routines that draw the list of mails and their filter summary are full of defensive casts that add nothing. Line counters, column offsets and numeric IDs are cast to the type they already have, and every column read from the columns selector is cast to its own element type. The same noise sits in the sibling Excel export and the mail grid screen. This makes the code hard to read and review. I want these routines to read cleanly while producing exactly the same document: same text, same numbers, same line spacing and column positions.

Right now the export works. It draws a "Mail" title, a block of filter lines, a header row, and one row per mail returned by pr_default. Most arithmetic and formatting is wrapped in casts that do nothing. Gx_line moves down by 12 through `(int)(Gx_line+12)` in several places. The header loop adds `ColumnWidths[i]` to AV42VisibleColumnCount inside a `(long)(...)` cast. Numeric values such as AV65LastLine, AV45TFMailId, AV46TFMailId_To and P006B2_A296MailId[0] are cast to `(decimal)` before they go to StringUtil.Str. Each column from `AV34ColumnsSelector.gxTpr_Columns.Item(i+1)` is cast to SdtWWPColumnsSelector_Column before gxTpr_Isvisible is read. None of these casts changes behaviour. They only make the lines long and hide the logic.

My plan is to drop only casts that are plainly redundant and leave the expressions otherwise untouched. The `(decimal)` casts can go because C# converts int and long to decimal implicitly and exactly. I still need to check which StringUtil.Str overloads exist. If there is an integral overload, the call may now bind to it, and its output with width 18 and 0 decimals must match the decimal path. The `(int)` around Gx_line+12 is only a no-op if Gx_line is an int, which is probably the case, and the compiler will tell me if it is not. The same applies to AV42VisibleColumnCount: the `(long)` is redundant only if the sum is already long, which depends on the element type of ColumnWidths. That also needs a quick look.

The column cast is the one that depends on another type. Removing it only compiles if gxTpr_Columns is a typed collection whose Item returns SdtWWPColumnsSelector_Column, probably a generic GXBaseCollection. If Item returned object, the cast would be required. I won't replace it with `as` or a pattern match. That would add a null path that didn't exist before and change what happens on a bad element. Dropping the cast keeps a direct property read.

Some casts stay. `Math.Min((int)AV64LastLineOperator, 2)` does real work: it picks the right Math.Min overload and bounds the operator index into the ">", "<", "=" array. I leave that alone. I'm also not touching the SQL parameter array or the "Si"/"No" ternary on P006B2_A308LastLine[0] > 0. Neither has redundant casts.

The same cleanup belongs in the sibling files so the pattern doesn't survive elsewhere. In the Excel export, the Str call for AV15Random, the AV13CellRow and AV42VisibleColumnCount increments, the AV69GXV1 loop counter and the column lookups all get the same treatment. In the mailww grid screen, the MailId links, the sort-status string and the visibility flags in S142 are covered too. There, `? true : false` around the StrCmp comparison is just the comparison itself. In every file I'm removing noise only. Any column-offset cast like `(int)(AV14FirstColumn+AV42VisibleColumnCount)` that converts to a narrower type stays.

A test should lock in the output rather than the source. With filters set, the summary must show the same "Tiene adjuntos (op)" text and "Id … Hasta …" pairs. MailId values must print with no padding and no decimal point. Each row must sit 12 units below the one before. When some columns are hidden, the header cells must still pack left with the same offsets. Comparing a generated document from before and after with fixed data covers all of it. A large MailId near the long range would confirm the Str overload choice doesn't change the formatting.